The parameter data read from the resource or file is split by line position into four lists. Today the fourth group, listDataToRead03, stops at position 29, so a 31-line resource loses its last entry without any warning. That parameter never reaches the screen and is never sent to the device. Position 30 should be loaded into listDataToRead03 like the positions before it, and the comment describing the split should match. The form class should also build cleanly, with each control declared only once across its partial files.

The loop walks over resultDivide and places each entry by its index. Indices 0 to 9 go to listDataToRead04, index 10 to listDataToRead01, 11 to 15 to listDataToRead02, and 16 to 29 to listDataToRead03. Anything from 30 onward is skipped. The comment above the loop says the same and describes a 30-line resource that yields 10, 1, 5 and 14 entries. The range tests are nested pairs of ifs, such as `if (i >= 16) if (i <= 29)`. There is no else, so an index outside every range just falls through.

The data now has one more entry in the last group, which makes 31 lines. With the upper bound at 29, index 30 is read and then dropped. Whatever consumes listDataToRead03 gets 14 items when it should get 15. Any code that indexes that list at position 14 would then fail or read a stale value. I still need to check those consumers, but the fix in this method is to raise the bound to `i <= 30`. I will keep the existing nested-if style rather than reshape the loop, because only the limit is wrong. The comment changes with it: 16–30 go to listDataToRead03, entries from 31 on are ignored, and a 31-line resource gives 10, 1, 5 and 15.

I considered dropping the upper bound so listDataToRead03 takes everything from 16 onward. That would hide the next format change the same silent way, only in the opposite direction. A fixed bound keeps the layout explicit and matches how the other groups are written. The cost is that the number has to be updated by hand whenever the layout grows, and the comment is the only record of the expected layout. So both must move together.

Edge cases: a resource shorter than 31 lines still works. The loop runs only to resultDivide.Length, so listDataToRead03 just gets fewer items, exactly as before. A longer resource still ignores the extra lines, now from index 31. If the data ends with a trailing separator, splitting it may produce an empty string at index 30. That empty string would now be added as a value. I should check how resultDivide is produced and whether the default values resource ends cleanly.

Separately, the end of this file declares every control field: the panels, page buttons, menu items, tool strip buttons, mySerialPort, myTimer, myToolTip, and `components = null`. The designer partial sets these up in InitializeComponent, for example the new ReadTimeout on mySerialPort and KeyPreview on the form. It probably declares the same fields too. If so, the second set of declarations causes duplicate-member errors, so I will delete them here. Before that I need to confirm that every removed name, including components, is declared exactly once in the designer file. Otherwise the build will fail the other way.

A test should load a 31-line input and assert list sizes of 10, 1, 5 and 15, with the value at index 30 as the last item of listDataToRead03. A 32-line input should give the same sizes, showing index 31 is ignored. A shorter input should show listDataToRead03 takes only what exists. The project should also compile with no duplicate-definition errors for the form's fields.